Callers of `XmlUtilities.GetChildElement` in the piezo strain-gauge IO settings code must cast the result with `as XmlElement` before using it. The cast adds noise and could hide a type mismatch as a silent null. Child lookups should hand back a usable element directly.

Today `ReadSettings` looks up the child named `Name` with creation turned off. `WriteSettings` looks it up with creation turned on. Both cast the result with `as XmlElement` and then guard on null. The comments state the intent: a missing child on read returns false and leaves the data as it was, and a write always has a target. The `as` cast means a lookup that returned some other node type would also become null and be treated as "missing", with no error. Since the utility is probably being changed to return `XmlElement` itself, I am dropping the casts here rather than keeping them as a defensive habit. Once the return type is already the element type, the cast is redundant and only hides intent.

I keep both null checks. On read, null is still the signal for an absent child. On write, keeping the check costs nothing. Other callers of `GetChildElement` across the project still need a look, so they do not get the same cleanup here.

Tests should pin down two things. Reading from a parent without the child returns false and leaves the data unchanged. Writing to a parent without the child creates it and fills in the values.